When a speaker's layer is switched off, the speaker should stop sounding everywhere. That means the mic's frequency-response window should no longer draw that speaker's contribution in the mic colour. Today the test of that window only checks that a curve appears with the speaker on. A regression where a switched-off layer still feeds the mic curve would go unnoticed. The test should cover both states.

The test opens the frequency-response window for mic 1 and takes the bitmap from `respuesta.visor.Image` once. It counts the columns from x = 60 onward that have at least one pixel in the mic's colour, scanning rows above the bottom 30. It then asserts that the count is more than half the width. That only proves the curve is drawn. It says nothing about whether turning a speaker's layer off removes the speaker's contribution, which is the behaviour I want pinned down.

I'll turn the counting into a function that re-reads `visor.Image` on every call, because the window probably repaints into a new image after a system change. I count once with the speaker on. Then I put speaker 1 on layer 2, switch layer 2 off, and call `Manejador.variacion_en_sistema(False)` so the views recompute. Then I count again and expect zero columns. Comparing the first count against `visor.Width / 2` instead of a stale bitmap width keeps it independent of the captured image. I switch layer 2 back on before closing the window so later tests see the project as usual. The speaker stays assigned to layer 2, and it may be worth checking whether other tests care about that.